Localized UI strings are currently split across several per-project resource classes. The SessionConfigurator IIS session code should draw its text from the single shared WelvoTec.UI.Strings resource, so messages stay consistent across modules and have one place for translation.

This IIS session file aliases Strings to WelvoTec.UI.Modules.SessionConfigurator.Properties.Strings, the module's own resource class. The resource consolidation means that class probably stops being the source of truth. Retargeting the alias to WelvoTec.UI.Strings keeps every existing Strings.X reference in the file unchanged. I prefer that to rewriting each call site or importing the shared namespace directly. An alias also avoids ambiguity with any other Strings type the file might bring in through its other usings.

The risk is key names. Each key this file uses must exist in the shared resource under the same name. Other call sites in the consolidation rename keys, for example FileSaveDiskFullErrorMessage becoming DiskFullCannotSaveMessage, so I still need to check this file's keys one by one. Sibling IIS files get the same alias change, and files that imported the old Properties namespaces drop those usings. A build plus a quick UI check of the IIS validation and configurator messages should confirm the right text appears.